In the shop, when the item scroller snaps to or auto-selects an item, the info panel always shows the first item's details and upgrades, not the item actually in view. Scrolling to the third item should show the third item's name and upgrades. Without this, players see information that does not match what they are looking at.

Today both OnScrollSnap and OnAutoSelect in ShopScrollerHandler take the current item from the ScrollFilmLayer but pass a hard-coded 0 as the index to selectItem. selectItem then sends SetInfo and SetUpgrades to the "Item Info" object with that index. The old comment defends this by saying the first snap is the only one that selects. That holds only while the current item happens to be at index 0. If the list's Start runs before its handler's, or the first snap lands elsewhere, the panel shows item 0's data.

The fix is to pass the current item's real position, found by calling IndexOf on GetItems() with GetCurrentItem(). I also update the comment. The lookup depends on the list holding each item once, and the list's redraw probably needs to clear its items before refilling, which I still have to confirm. A test should snap a three-item shop list to index 2 and check that the info panel's name text equals CharData[2].name, with no exceptions.